The level scene that our tests build is missing pieces that the real level has. It has no magnet counter on the HUD magnet button, no pause button that opens the pause menu on top of the level, and the log's animation does not react to pausing. Because of this, tests cannot check that buying a magnet in the shop overlay after a level updates the HUD count, or that pausing works during play. The test scene should include these pieces.

Right now the builder creates the magnet, bottle and portal HUD buttons with `HudButton`, and each is tied to its count-checking `ActionType`. Nothing on the magnet button actually shows how many magnets the player owns. There is also no pause control. The log only gets an `Animator` and `CReset`, so nothing stops its animation while the game is paused. The new after-level test opens the shop overlay from the win menu, buys a magnet, and reads the HUD count through the component's `numbers` field. It expects "07" while the overlay is still open and "08" after tapping back. So the level needs a real power-up counter, and the test needs a field it can reach it through.

I'll attach `CPowerUp` to the magnet button's own game object, with `PowerUpType.PUTMagnet`. Its numbers come from `Host.Numbers("count", ...)`, parented to that button; the 2 is probably the digit count, which fits "07". The pause button is a trigger carrying `CPauseButton`, which loads "pause_menu" additively. I parent it to the camera at local (6, 4), in the same row as the HUD buttons at y = 4, so it stays on screen the way they do. I keep the counter and the pause button in public fields so tests can reach them. The log also gets `SCPauseAnimation`. Separately, `CRestart` now raises an `ATRestartLevel` menu event instead of reloading the scene directly. The restart assertions depend on that, and they should pin down that restarting produces a new level instance that still has a player.